The battle code (UnitAttribute, CanPlacedUnit, AnimController) clamps HP and percentages with its own hand-written clamp and min in LEMath. These should match Unity's Mathf exactly, including at the edges, so battle values never drift from the engine's results.

Today LEMath.Clamp for int and float checks value < min first and returns min, then checks value > max and returns max, and otherwise returns value. Min returns a < b ? a : b. This works, but it is a second copy of logic the engine already provides. I want each method to become a one-line forward to Mathf.Clamp and Mathf.Min, and to add the UnityEngine using. I am keeping the LEMath wrappers rather than rewriting every caller to use Mathf directly. That leaves the call sites alone and gives one place to change later. The summary comment should also say the clamps now follow the engine's.

The edge cases are where the two could differ. One is when min is greater than max. Another is a NaN input to the float overload, where every comparison is false. A third is equal arguments to Min. I expect Mathf to test the same comparisons in the same order, but that still needs checking against the engine. Tests should pin these cases plus the exact boundaries, value == min and value == max.